In multiplayer, the other player's shuttle misbehaves. It has no parent transform, so setting it up can fail with a null parent. Its facing is also wrong: it should tilt up when it climbs and down when it falls, following its motion, as the local shuttle does.

Right now Awake reads m_Transform.parent into m_TransformParent and then reads that transform's position for m_LastPosition. Our own pawn sits under a body transform, but the remote shuttle spawned for the other player stands alone, so parent is null and that position read breaks. I'll fall back to the shuttle's own transform when there is no parent. That way the remote pawn treats itself as the thing that moves, and other code can go on using m_TransformParent without a null check at every use. I'm not going to demand a parent, because the remote copy really does move itself.

The rotation bug is separate. The remote branch passes m_Transform.rotation.z, a quaternion component, into Mathf.LerpAngle as if it were degrees. The right input is rotation.eulerAngles.z, so the lerp goes from the current heading toward the Atan2 angle of the velocity. A test should check that the remote shuttle follows the positions we send, a little behind, and faces up when it rises and down when it drops.